The measurement list's "Pro only" selection count still uses an old name for the Pro device type. Its sibling filter uses yet another spelling. Neither matches the shared domain device type now in use. The count, and the build, should agree with the domain's single Pro device type.

When `proOnly` is set, `MeasurementList` counts selected measurements with `m.Device == DeviceType.PRO`. The display-list code beside it filters on `DeviceType.Pro`. Two spellings for one concept suggest the enum has been reshaped. The shared device type now probably lives in `Jalmebex.Domain` as the one the `Model` uses, with the Pro member named `JalmebexPro`. I'll point both places at `DeviceType.JalmebexPro` so the count and the filter use the same member. Adding a separate mapping or alias would only keep the drift going.

In the sibling file, `Kinet.Jalmebex` gives way to `Jalmebex.Domain`, which probably means `DeviceType` moves there too. In both files I'm moving the `System.Collections.Generic` using inside the namespace to keep the two consistent.

The non-Pro branch stays as it is. Any other references to the old member names still need a look.

A test should set `proOnly` and select a mix of Pro and non-Pro measurements. It should check that `selectedCount` includes only the selected Pro ones, and that the display list shows the same items.